The settings page (Page4) and the help page (Page3) show nothing: neither has a view model behind it. Page3's markup also holds no controls, so the help text never appears. Users cannot see the coefficients, PID gains and masks the board reports, or read the help. The pages should display the live values and help text. Tests should cover the settings page's coefficient write and its error messages for malformed entries.

Page4's constructor only calls InitializeComponent, so it has no DataContext and its bindings resolve to nothing. Page3 is the same, and its doc comment admits the markup is empty. I set a ModelView4 and a ModelView3 as the DataContexts and add help-text markup to Page3.xaml. Then I write a settings-page test class. It stages values on the board and presses the coefficient button by setting Num_Msg to WRITE_TRG. It checks the 29-byte request and that the five floats written are t, Rx, R0, A, B. It feeds back a reply and waits for the Value_*_cur fields to match. It checks they fall back to "---" once PortConnect goes false. It also checks that malformed entries ("1x" for A, "65536" for a mask) leave MeasCmd_out alone and set ErrMsg, in English and in Russian.

The WRITE_TRG block in the existing command test already checks that coefficient frame, with Rx computed as R0·(1 + A·t + B·t²). I move it into the settings test so each behaviour is checked in one place. That leaves the old test covering the command, PID and mask writes, so I rename it CommandPidAndMaskWritesCarryTheStagedValuesAndReadThemBack. Both classes use the shared "Board" collection, so the static BatteryData state is never touched by two tests at once. The settings test resets PortState in a finally block.